In HeroSkinMgr, two spots use local names that say nothing about what they hold. The skin-list sort comparison keeps the two parsed order values in variables called n and m. GetHeroSkinData builds its result in a variable called sd. Anyone reading these has to trace back to work out what each one means. I'd like these locals renamed so each says what it holds: the order value of each entry in the comparison, and the skin data being returned. Behaviour has to stay exactly the same. This is a readability cleanup only.

Today the skin list is sorted with an anonymous delegate. It reads the HeroSkinKey.order entry from each dictionary, parses it with int.Parse into n and m, and returns n.CompareTo(m). The comment above notes that a non-numeric value throws. GetHeroSkinData creates a SkinHeroData called sd and sets stepBg, stepBorder, icon, model and awakeModel on it. In between it parses fightValue from the pointPro value, which throws if there is no ';' followed by a number. Then it returns sd. Both pieces work. The trouble is that the single-letter and abbreviated names make readers reconstruct what each variable means. In a comparison, n versus m also makes it easy to swap the operands without noticing.

I'm renaming n and m to order1 and order2, matching obj1 and obj2 so the pairing is plain. I'm renaming sd to skinData. I'm keeping the rest as it is: the zero initialisers followed by reassignment, the int.Parse calls, the order of the field assignments, and the unused-looking locals in GetHeroSkinData. I could tighten the comparison into one expression, or switch to TryParse. Either would change either the shape or the failure behaviour, and the existing comments describe the throwing as how these paths behave. Changing that belongs in a separate task, not a rename.

All of these names are locals, two inside the delegate and one inside the method, so no other code refers to them and nothing else needs to change. I only need to make sure the new names don't clash with other locals or captured variables in the enclosing method scope. A name like skinId already exists in the method, and skinData is distinct from it. For testing, the existing behaviour is the thing to pin down. The skin list should come out in ascending numeric order, with ties handled as before. GetHeroSkinData should return the same field values for a given id, isHid and isPvp. Both paths should still throw on the malformed inputs the comments describe.